The ribbon has no button for creating an "arm over/under", meaning an outlet on a pipe with an arm pipe running to a point picked beside it. Users need this command on the ribbon, in order with the other piping tools, so they can reach it like the rest.

The add-in keeps its ribbon commands in a list of class names, App.CommandClasses. The ribbon builds one push button per name, in list order. The new Arm_over_under command class exists, but nothing exposes it until its name is in that list. I am placing "CalvoMex.Arm_over_under" right after Remove_pipe, so it sits with the pipe-editing tools. Button order follows list order, and the existing test compares the buttons' ClassNames to this list exactly, so the placement matters. It also matters that Rotate_pipe stays in the list for the other assertions.

The main risk is a typo. A wrong name would build, and the ribbon would still show a button that fails at runtime. The test needs to check that every button's ClassName resolves to a type in the add-in assembly that implements IExternalCommand. The ribbon-dump tool should also mark any class name that is missing from the build. Button label text and icon for the new entry probably come from elsewhere, and that still needs a look.